The day/night tests still hard-code 3600 as the length of a game hour when they pick a moment within the hour, even though the clock already exposes its phase boundaries. If the hour length ever changes, these tests would quietly target the wrong moments or pass for the wrong reason. Every use of the hour length in these tests should follow the clock's own definition.

These tests place the clock at a chosen point in the current hour. They do this by flooring the UTC time to the hour start with Math.Floor(Utc / 3600) * 3600 and then adding an offset such as GameClock.SunsetEndsAt - 6 or a test-case second. The rain-search loop checks start % 3600 against GameClock.DayEndsAt - 200. The offsets already come from GameClock, but the hour length is a literal. The other places that read the clock are moving to named values, including the day/night colouring, the sun shadows and GameMinutes. Once they do, 3600 in the tests is the last literal out of step. I'll use GameClock.HourSeconds for all three places in this file: the two hour-start floors and the modulo in the rain loop.

I'm leaving the test logic alone. The 6-second lead before sunset ends is there to cover the roughly 3.5-second entry, and that stays as it is. So do the 600-second step and the 200-second margin before DayEndsAt in the rain search. These are test timing choices and don't depend on the hour length. The lamp and window case test takes seconds as parameters across midnight, so those stay raw too. Because HourSeconds is probably an int, Utc / HourSeconds is still floating-point division as long as Utc is a double. That is worth confirming so the floor behaves as it does now. No new assertions are needed. The tests should pass unchanged and now follow the clock's definition.